Tidy up small redundancies in the PayOnepos payment device code. Two transaction methods store the result of `LowExecuteTransaction` in a local only to return it. The download-setup log call wraps a plain resource string in a needless `string.Format`. Behaviour must stay exactly the same, but the code should read more cleanly.

Two methods build a `request` and then assign `LowExecuteTransaction(request)` to a local `result` that is returned on the next line. The local adds nothing, so I return the call directly. Evaluation order and return value stay the same. Separately, the download-setup branch logs `string.Format(Resources.PayDownloadSetup)` with no arguments. That call does nothing useful, and if the resource text ever contained braces it could even throw a FormatException. Passing `Resources.PayDownloadSetup` straight to `LogAction` is simpler and avoids that risk.

I keep this to cleanup only. I don't restructure the request building or the try block around the log call. Nothing else needs to change, because the signatures and the logged text are unchanged for normal resource strings. A dedicated test isn't really warranted. Existing transaction tests should still pass, and the only thing worth pinning is that `LogAction` receives the resource text verbatim.